Several test files each build the same home-page navigation and the same "intedesign://" client links by hand, with format strings and port handling copied from file to file. One of them even leaves out the port. The server's address and link shape should be written in one place, so the tests stay consistent and are easy to change.

In this test class, OpenScene goes to UIView_UniWebView at server.BaseUrl plus "app/homepage/index". It then builds the scene link with string.Format, filling in the port, SCENEID=1001, ARRANGESTEP=0 and the key. Other test classes repeat the same home-page step and similar scheme links, and a helper that opens views by key writes "intedesign://127.0.0.1/UpdateCredential" with no port. That drift is the real cause: nothing ties the link format to the test server that owns BaseUrl and Port.

I am putting this knowledge on the server object: a method that opens the home page, a general scheme-link builder, and a scene-link builder that leaves out KEY when the key is null. Local helpers in each test file would only copy the duplication again. Here OpenScene becomes one call chain. The using for Brateza.UI.Core is then probably no longer needed in this file, since UIViewManager moves behind the server. The existing scene-loading tests should keep passing unchanged. That helper should check that the token is set through the link that now carries the port.